When a DVD burn runs for an order, the application gets no feedback from the writer. Nothing shows preparation, track progress, track, session or disc closing, completion, cancellation or errors. The app should react to each stage so users can follow the burn and learn when it ends or fails.

At present the constructor builds a DVDWriterPro2Class, sets its LicenseCode and turns on logging to BurnLog.txt under App.Data.ApplicationDataDirectory. It never subscribes to any writer event. The burn may still work, but the class has no hook to report progress or to learn how the write ended. The only trace is the log file. I want to attach handlers for PreparingToWrite, TrackWriteStatus, ClosingTrack, ClosingSession, ClosingDisc, WriteComplete, WriteCancelled and WriteError. I'll do it right after creating the object and before the license and logging setup, so the subscriptions are in place before any write can start. Polling the writer's state would be the other route, but the component already raises these events, and reacting to them is simpler and more timely.

Each handler method has to exist in the class with the delegate signature the component expects, and that signature still needs a look. The events probably fire on a worker thread, so any UI update from them likely needs marshalling to the UI thread. It also matters that the three ways a burn can end (complete, cancelled, error) stay distinct. A test should check that every event reaches its handler, and that each of those three outcomes is reported as its own result.